The C# and Visual Basic ASP connection types can be registered as SMS applications, but they do not appear in the Control Panel's connection type list. Users should be able to pick them there when they add a new connection, just like any other connection.

Right now the registration block calls OzTypeSelector_Reg<IOzSMSApplication>.RegisterType for OzC_ASP_CSharp and OzC_ASP_VisualBasic and nothing else for them. The Control Panel's connection picker probably draws its choices from the OzC registry, so these two types never show up there. The direct fix is to also register both types under OzTypeSelector_Reg<OzC>, keeping the existing IOzSMSApplication registrations as they are. That is simpler than teaching the picker to merge in another registry. A short comment should say why they are registered twice.

Showing them in the picker exposes gaps elsewhere. The OzC entity description assumes OzC has an OzA_ListHeader attribute, so it needs a fallback to a default header. The C# ConnectionConfig property needs an OzA_Form attribute so the config form can render it. The Visual Basic variant probably needs the same and is worth checking. A test should confirm that both types appear in the OzC type list and that the entity description still builds.